The milestone auto-numbering plugin, like its phase and job-task siblings, calls ToString() on values that are already strings. It does this on privavia_AutoNumber before taking the prefix, and again on the concatenated new number. These calls do nothing. They clutter the numbering logic and suggest the field might not be a string, which misleads readers. The goal is to drop these no-op conversions so the code reads plainly. Generated milestone numbers must stay exactly the same as today.

In the milestone plugin, when a milestone is numbered under a project or a phase, the code reads the parent's privavia_AutoNumber. It finds the last "0.0" with LastIndexOf and takes Substring(0, lastindex) as a prefix. It then builds prefix + (milestonenumber + 1) + ".0" and writes that into a new privavia_milestone used for the update. Along the way it calls ToString() on the AutoNumber before Substring. In the phase branch it also wraps the concatenated result in ToString(). Since LastIndexOf is already called directly on privavia_AutoNumber, that property is a string, so the extra calls do nothing. String concatenation also already yields a string.

I remove the redundant ToString() calls in the three milestone branches. I leave everything else alone: the "0.0" search, the Substring bounds, the +1 increment, the ".0" suffix and the service.Update calls. There is one thing I do not fix. Behavior when the AutoNumber is null, where LastIndexOf throws, or lacks "0.0", where LastIndexOf returns -1 and Substring throws, is the same before and after. Removing ToString() does not change it in either direction, because LastIndexOf on the same property already dereferences it. The sibling phase and job-task plugins carry the same pattern, along with an exception-message ToString(), so I clean those in the same pass for consistency.

A test should check that given AutoNumber values still give the same milestone numbers as before. For example, a project prefix followed by "0.0" with a stored milestone number should produce prefix plus the incremented number plus ".0". The test should also confirm that a parent with no milestone number still starts at 1.